MapManager, the component that lays out mission icons on the scrolling world map and draws the lines between them, is hard to read because its fields and locals have cryptic short names: h, w, ps, bPos, a, usf, vs, tp, ss and str. Anyone changing icon placement or the line drawing has to work out what each one holds before they can touch it. The names should describe their contents, so the grid layout, the icon-coordinate list and the line geometry can be followed at a glance. Behaviour must stay exactly the same. The nearby map scripts are being tidied the same way.

MapManager keeps the grid size in h (7) and w (12). It keeps the ordered map coordinates of the current missions in ps, taken from each mission's map_co. Update reads ps to place each icon in showIcons and to stretch and rotate the matching line in showLines, aiming it at the next icon or at nextIcon. The click handler builds bPos, the target position of the maps container, and dispatches a UFAction held in a. The mission setup loop unpacks a per-mission state tuple into tp. getPos splits a coordinate string str into ss. None of these names says what it holds, and ps in particular is read in almost every line of Update.

This is purely a naming problem. The job is a rename with no change to behaviour. I am going with rows/columns, iconCoords, mapsPos, action, lineSize, lineVector, state, cell, parts and coord. Each one says what the value is: the grid dimensions, the list of icon coordinate keys, the container's target local position, the stretch size of a line, the vector from one icon to the next, and the split pieces of a coordinate.

I could go further and pull the repeated showLines[iconCoords[i]].GetCachedComponent<UIStretch>() lookups and the duplicated angle math into helpers. The two line-update blocks in Update clearly invite that. I am not doing it here. A rename can be checked by eye, while folding those blocks together means reasoning about whether localPosition and world position are interchangeable, and they are not: the nextIcon branch uses transform.position and also divides by lossyScale. The literal 8 and the 65 in getPos stay as they are for the same reason.

The edge cases are about not disturbing anything. The guard where lineVector.x == 0 becomes 0.0001f has to stay, because Atan divides by x. The early return when iconCoords or showIcons is empty has to stay. So does the null and empty check in GetNearestIcon, which LoopMap.connect depends on. Locals named i are reused in separate scopes in Update, and lineSize and lineVector will also appear in sibling blocks. That is legal because each sits in its own block, but I should recompile to be sure nothing shadows. In Update, getPos results now go into cell, and cell.y feeds the columns term while cell.x feeds the rows term. I need to keep that pairing exactly as it is.

Alongside this, LoopMap and MapGenerater get the same treatment. maxIndex becomes missionStars, div becomes newIndex, and maps inside connect becomes shownMaps, which also stops it reading like LoopMap's maps field. In MapGenerater, leftGo becomes jointPoint, goa becomes wall or prefab, and uselessPoint becomes wallPoint. Only fields and locals change, and all the renamed fields are private, so no serialized Unity field or public API name moves. Public members like Missions and nextIcon keep their names. The engineer should still grep for any reflection or string lookups of the old names, though private fields like these are unlikely to be used that way.

A test should pin down that behaviour is unchanged. For a fixed set of missions with known map_co values, icon localPositions after the layout loop, line relativeSize.x and euler.z, and the vertical-line case should all match before and after. The same goes for a nearest-icon lookup on an empty map returning the else branch. Opening the map, scrolling across the seams between sections, and tapping a mission to confirm the camera target and the detail dispatch is a reasonable manual check.